The registry helpers in the config code still call ProjectData.SetProjectError and ClearProjectError in their catch blocks. This leftover VB runtime bookkeeping adds noise, and I want it removed. A failed registry operation should still simply return false, as it does today.

Right now both registry routines catch System.Exception into ex. The first one closes ShellKey and ExtensionKey inside the try. The second opens the "Shell" subkey and calls DeleteSubKeyTree, then closes both keys in a finally. Each catch passes ex to ProjectData.SetProjectError, sets result to false, and then calls ClearProjectError straight away. The error is set and cleared with nothing in between that could read it, so the pair probably has no observable effect here. It also keeps a Microsoft.VisualBasic runtime call in plain C#.

I'll turn each catch into an unnamed catch of System.Exception that only sets result to false. I won't switch to a bare catch, because catching System.Exception keeps the intent explicit and matches the settings load/save code I'm cleaning the same way. The return values and the finally cleanup with null-conditional Close don't change. Whether the ProjectData using can go still needs a check elsewhere in the file. A test should check that a failing key operation still returns false without throwing.